Across the Unity scripts, component and object lookups are written with redundant hops, such as `.gameObject` on something that already is a GameObject, or `GetComponent` for a type a field already holds. It is noisy, wastes lookups, and hides what each reference really is. The code should read plainly with unchanged behaviour.

In ResultMangaer, the ad method calls `_ad.GetComponent<AdfuriMoveManger>().Ad_Move(gameObject)`. In TimeOutMangaer the same kind of field is filled with `GetComponent<AdfuriMoveManger>()` on the "Ad"-tagged object. If `_ad` here is also typed as AdfuriMoveManger, probably set the same way, then the extra lookup just returns the component I already hold. I still need to confirm the field's declared type before calling `Ad_Move` on it directly. Likewise, the character setup reads `ins.gameObject.GetComponent<Animator>()`. Since `ins` is assigned to `_char_Obj`, it is probably a GameObject, and the `.gameObject` hop does nothing. `ins.GetComponent<Animator>()` behaves the same whether `ins` is a GameObject or a component.

I am not adding null checks or caching. That would change behaviour, and the goal is only to strip the redundancy. The same cleanup applies in the other scripts: collider `.gameObject.gameObject` chains, `camera.gameObject.transform`, `_rainbow.gameObject`, a duplicated `Destroy(col.gameObject)`, and an unused static dictionary. A check should confirm that the ad flow and the character animator still work.